One test in AppSmartControlTests calls OnAppearing, which also loads the day's cost a second later, and then checks that a settings change is saved. Its outcome can hinge on that delayed load, so it does not reliably pin the saving behaviour. Take it out, and trim the shared Car fixture to only what the remaining tests need.

The test The_first_change_after_the_page_shows_is_saved builds a SmartControlViewModel with fake services and calls OnAppearing. Per its own comment, that also loads the day's cost a second later. It then replaces MinimumCharge and executes SetDeviceSettingsCommand, asserting that SetDeviceSettingsAsync shows up in the fake's recorded calls. Because OnAppearing kicks off delayed work, the result probably depends on timing and on how the command interacts with page-appearance state, not just on the command. That makes it a weak check. It is also the only test here that goes through OnAppearing, so it is probably the only reason the Car helper sets Measurements to a new MeasurementItemViewModel.

I'm removing that test rather than adding waits or sleeps around the delayed load. Padding with delays would slow the suite and still leave it fragile. With the test gone, I also drop Measurements from Car(status). The other tests only use ProductType, Status and Settings with MinimumCharge. The cost theory's assertions on DeviceCostWithSmartControl, CostAndSavingsIsEmpty and PercentageSaved (including "0" rather than NaN for an empty day) stay as they are. I still need to check whether saving the first change after the page shows is covered somewhere that doesn't depend on the delayed cost load. If it isn't, that gap needs its own deterministic test.